The blobject ripple effect has no test, so a regression in it would go unnoticed. When a ripple sits over ground, it should build its pieces hidden and resting on the ground surface. When it is triggered, the pieces should show up hopping at the height its curve gives, then hide again once the ripple ends. Separately, one position animation test checks an extra movement after the object has already reached its target, and that check should go.

The existing position test drives an object to about x 210, then waits 30 more frames and expects x back in the 204 to 206 band. That last check covers motion after the target is reached. The rest of the test does not depend on it, and the code after it goes on to add a `PositionAnimatorBehavior`. I will drop that wait and assertion and keep the checks up to arrival at 210. Whether the animator should move the object again after arriving still needs a look against the animator's current behaviour.

For `BlobjectRipple` I want a test that pins down its visible contract without depending on its internals. I place a ground box at y -1, 2 units tall, so its top is at y 0. The ripple goes at (500, 0, 0), clear of other tests, with `m_Count` 4, `m_TestMask` ~0 so the ground probe hits anything, and a flat `m_HopHeight` curve at 1 so the expected height does not depend on timing. After a few frames there should be four children, and the first should be inactive at y 0. After `OnTriggerEnter` is sent, the piece should turn active within 30 frames at y 1, then turn inactive again within 120 frames. I use `GameFixture.Run` with those bounds instead of fixed frame counts so the test does not rely on exact ripple timing, and I destroy both objects at the end.